The wizard's catalogue of sliding-door decoration drawings has no test coverage. Each orientation and opening type (0 or 1) should list exactly one drawing per sash the orientation allows, numbered by position from 0, with no file reused across lists, and an unknown opening type should give nothing. A broken catalogue entry currently only shows up as wrong sash drawings in the wizard.

Today the catalogue is read inside BOPrm.getPrmList. It loads XmlData\PRMFilesData.xml beside the assembly and keeps the PrmsDecor nodes whose Orientation attribute equals the orientation as a string. From those it takes the Prm children whose TypeID matches, and it sets VarNumber to the running position. The sash methods use that position as the index through Id. The same method also builds a name from FPProIni.System.StartPath and fills the _PrmList field, so a test calling it probably needs the wizard's ini state. I will lift the query and the numbering into a static PrmFilesData.Read(orientation, typeId) that returns a fresh list. getPrmList will then only append that result, so the catalogue can be tested on its own.

The test should loop over orientations 0 and 1 and types 0 and 1. For each pair, the count should equal ANTE_NUM_MAX_ORIZ or ANTE_NUM_MAX_VERT, and VarNumber should run 0..n-1. File names should be distinct across all four lists, and Read(0, 2) should be empty, since the string comparison matches nothing. Read resolves the path from its own assembly's location, so the XmlData folder probably needs to be copied to the test output. That still needs a look.